The desktop menu bar and the home tool cards still point at helpers that no longer line up with the rest of the main window. Clicking a tool on the home page, "Buka hasil terakhir", "Tempel dokumen dari clipboard" and any menu message all depend on them. Each of these should act through the window's current tool-opening, result, paste and message code. "Buka hasil terakhir" should open the same result the result panel shows, and report "Hasil terakhir tidak ditemukan." when that file is gone. These are everyday entry points, so they have to build and behave the same as the on-screen buttons.

Right now the menu and the home page are wired to a separate set of entry points. OpenHomeTool forwards to OpenWorkspaceToolAsync. The "Buka hasil terakhir" item checks LastOutput and hands it to DesktopService.OpenFileAsync. The paste item calls PasteDocumentAnywhereAsync, and MenuMessageAsync awaits Dialog. The surrounding partial files are being reworked around other names, such as FileHash, OpenMergeAsync and HistoryText with fewer options. So these four calls are probably the ones left referring to members that no longer match. I want each menu path to go through the same code the visible buttons use. That way there is a single way to open a tool, open a result, paste and show a message.

For the home tool card I call OpenToolAsync. OpenHomeTool is an expression-bodied void method, so I discard the returned task with `_ =`. The other choice is to make OpenHomeTool async and change whoever hooks it up. That spreads the change for no real gain. The catch with a discard is that any exception inside OpenToolAsync goes unobserved. I still need to check that OpenToolAsync handles its own failures, the way the document-add path above reports them through HomeNotice.

For the last result I switch the check to resultPath. That is probably the field the result panel sets after a run, so the menu and the panel can no longer disagree about which file is "last". A missing or null path still shows the existing message. When the file exists, I call OpenResult directly instead of keeping a second launch path through DesktopService. OpenResult looks like a click handler, so I pass null! for the sender and the args. Before I rely on that, I have to confirm OpenResult never reads either argument. If it does, I should pull its body out into a helper that takes no parameters.

The paste item now takes PasteDocument. MenuCommand is fed async lambdas and Task-returning methods such as PrintActiveAsync and ConfirmCloseAsync elsewhere. So PasteDocument has to fit that delegate shape, and I need to confirm its signature rather than assume it returns a Task. MenuMessageAsync keeps its signature and simply awaits ShowMessageAsync. Every caller, including WorkspaceUndoAsync's fallback and the Save As fallback text, therefore stays untouched. The keyboard bindings on these items do not change, for example Ctrl+Shift+S on save, Ctrl+P on print, Ctrl+A on select all and Escape on deselect. The Save As item's branching across liveEditor, pdfReader, split and the general run is also left as it is.

A test should pin down the following. "Buka hasil terakhir" with no result, or with a deleted result file, shows "Hasil terakhir tidak ditemukan." and opens nothing. With an existing result it opens exactly the path the result panel holds. Choosing a tool card on the home page opens that tool, and a failure inside it does not crash the window. The paste item, triggered from the menu, adds a clipboard document just as the home paste does. Finally, the undo fallback on a screen without undo shows its dialog through the new message path.